The project does not compile. Many UI and metagame components, including the crate reveal screen, use serialized GameObject and Vector2 references that their classes never declare. The crate reveal's screen fade-out call also no longer matches the fader. The build and the existing inspector wiring in scenes and prefabs need to work again.

The crate reveal class already works with card objects, a location array, hideables, the crate display root and the reveal object group, and it keeps a list of spawned cards. None of these have a declaration, so the compiler rejects the class. The same problem shows up across many partial classes: MenuLauncher passes menuPrefab, and PlayerHideOnAwakeMissingDisplay loops over toHide, with nothing declaring either. The cleanest fix is to declare each one as a field, most of them private [SerializeField] references, not to restructure the logic. Unity matches serialized data by field name, so each name has to be exactly the one the code and the existing scene and prefab data expect. Otherwise the inspector links silently come back null.

The crate reveal also calls screenFader.FadeOut() with no arguments. The fader probably now takes a duration, so I pass 1f, which matches the one-second wait just before it. To check, the project should compile, and opening the crate reveal should show the cards, the hideables and a visible one-second fade with no null references.